The inventory report data-access code reads its report parameters through a thicket of casts. Every access to `boRptBasic` is wrapped as `((BOReportDate)boRptBasic)` or `((BOReportSource)boRptBasic)`, and `BOReportDate` is only an alias for `TransTools.BOL.BOReportBasic`. Readers are led to think there is a separate date-report type when there isn't, and the long expressions bury the SQL being built. Please make these report builders read the parameters directly from the object they receive, across all the affected DAL files. The generated queries and report results must stay exactly the same.

The stock report code builds its SQL by string concatenation and reads the report type, key, dates and filter values from `boRptBasic`. Each read goes through a cast. Most use `BOReportDate`, which the file declares at the top as an alias for `TransTools.BOL.BOReportBasic`. A few use `BOReportSource`, namely the `FilterKeyNumber` checks that filter the result view. Because the alias names the same type `boRptBasic` already is, those `BOReportDate` casts are identity conversions. They cost nothing at runtime, but they make every condition and date fragment roughly twice as long. They also suggest a type hierarchy that doesn't exist.

My plan is to delete the alias and read the properties straight off `boRptBasic`. That covers `ReportTypeNumber`, `ReportKeyNumber`, `ReportStartDate`, `ReportStopDate` and `FilterKeyNumber`. I considered two smaller options. One keeps the alias and drops the casts. The other renames the alias to something more honest. Both still leave a second name for a type that can simply be called by its own name, so removing the alias is the cleaner result.

The `BOReportSource` casts need more care than the alias ones. If `BOReportSource` is a distinct type, dropping the cast only compiles when the declared type of `boRptBasic` exposes `FilterKeyNumber` itself. The sibling report files read `GroupTypeNumber` and `GroupKeyNumber` through the same cast. I still need to confirm where these members live before removing those casts, and the compiler will settle it. If the members do live on the declared type, behaviour is unchanged. If they don't, the project won't build, which is better than a silent difference. There is one more benefit: as written, a downcast to an unrelated runtime type would throw an invalid-cast error, and reading through the declared type removes that possibility.

One spot writes through a cast. The clamp sets `ReportStartDate` back to `BOGlobal.OpeningStock` when the requested start is earlier. Assigning a property through a cast expression only compiles for a reference type, so this is a class. Assigning directly on `boRptBasic` therefore mutates the same object, and the caller still sees the clamped date exactly as before. Nothing else about the SQL changes. The table joins are untouched. So are the closing-paren handling in the key-number branches, the date format string "dd/MMM/yyyy" and the `ORDER BY TransactionDate, TransTypeNumber` ordering. All of that should come out byte-for-byte identical.

The same alias-and-cast pattern appears in at least two other DAL report builders, the sales summary and the invoice-wise tax reports. They should be cleaned up together so the codebase doesn't end up with two styles. In one fiscal-year lookup, an `(sbyte)1` cast passed to `objErr.SetError` looks like the same kind of noise. I can drop it, provided the literal still binds to the same overload, which I'll check against `SetError`'s signature.

For tests, I'd capture the generated SQL before and after for each report type: 1, 2, 4, 8, 10 and the fall-through case. Each should be run with `ReportKeyNumber` both zero and non-zero, since those paths differ in joins and parentheses. I'd also assert two things about the clamp. A start date earlier than the opening-stock date must be moved up to it and remain visible on the passed-in object. A later date must be left alone. Finally, the `FilterKeyNumber` values 1, 2 and 3 should still yield the same filtered rows.